The helper routines that several forms and classes call are moving out of modGsGOAM into modFeaturestoPointCloud. The default folder-name suggestion in frmAdd3dFolder still reaches GenerateRandomNumber through modGsGOAM. It should use the module those helpers now belong to, so the project stays consistent and the suggestion keeps working.

When g_Ver is not 2, frmAdd3dFolder lowercases the site name and appends an underscore plus the value of modGsGOAM.GenerateRandomNumber. If that candidate is already in m_List, it draws one more suffix. Elsewhere in the project, calls to helpers such as GetFileName, ReadLASHeader, Decrypt, CreateFolder, DeleteFile2 and g_RootData are being pointed at modFeaturestoPointCloud. The blob client, g_Blob, and a few others like g_RootMediaMapFolder and GetLocalSourcPath stay on modGsGOAM. So the two GenerateRandomNumber calls here need the same requalification. I keep the explicit module prefix instead of relying on an unqualified call, which matches how most of the other files are written.

Nothing else in the logic changes. A second collision is still not rechecked, and I leave that as it is. I still need to confirm that GenerateRandomNumber really exists in modFeaturestoPointCloud with the same return behaviour. A quick test should check that the suggested name has the form "lowercased_name_" followed by a number.